The camera code carries redundant noise that compiler and IDE analyzers flag. Several files in the Camera.Core namespace import their own namespace. The view patches cast Unity components to Il2CppObjectBase before reading their native pointer, although the wrapper types already expose that pointer. A nullable conditional also carries a needless cast. I want these warnings gone and the code easier to read, with runtime behaviour left exactly as it is: the same pointer comparisons, the same restore logic and the same free-view state.

In ViewPatches, four places read the native pointer of a Unity object: the follow camera in the camera postfix, the follow camera in RestoreGameAngle, the follow camera in CaptureBase, and the component in IsAlive. Each does it through an explicit cast, ((Il2CppObjectBase)x).Pointer. The interop wrapper types derive from Il2CppObjectBase, so Pointer is already reachable as a member of the object. The cast adds nothing, and it is the only reason the file imports Il2CppInterop.Runtime.InteropTypes. Dropping the casts makes that import unused, so I remove it as well. Il2CppInterop.Runtime stays, because other code in the file probably still uses it, and that needs a check.

The same kind of cleanup applies to the mode switch. `mode == CameraMode.FreeView ? _rotationApplied : (View?)null` can lose the `(View?)` cast. _freeApplied has a nullable type, so target typing resolves the conditional without it. It would only be needed under an older language version, and the project's LangVersion is worth confirming before relying on that. The three Camera.Core files that carry `using Camera.Core;` while declaring `namespace Camera.Core;` lose that line too. A file never needs to import its own namespace.

The edge case I care about is that the member access resolves to the same Pointer property. If some derived Unity wrapper hid Pointer with a member of a different meaning, the comparison against _followCameraPointer could change. I expect it not to, but the build will settle it. No new test logic is needed. The existing behaviour to hold is that a different follow camera instance still triggers CaptureBase, a destroyed component still counts as not alive, and RestoreGameAngle still only turns back the exact camera it captured.